The private tag getters in the NDK code copy a field into a local variable and then return that local, which adds clutter and gets in the way of reading the code. They should return their fields directly, with behavior left exactly as it is today.

Right now getTag, getTagPointer and getTagInternal each read one field (tagValue, tagObject, internalTag) into a local called result and return it. The local does nothing: there is no transformation, no check and no second use. Returning the field directly means the same thing and is easier to scan. I'm keeping the MethodImpl(MethodImplOptions.NoInlining) attribute on each method. Taking it off would be a separate decision, and I can't see why it was put there. The return types int and object stay as they are too.

There are no edge cases to worry about. A single read of the field happens with or without the local, so the value each getter returns is unchanged. No other files are part of this cleanup. Nothing calling these getters needs to change. Any existing tests that check the getters return the current field values should still pass. A small test that sets each field and reads it back through its getter would confirm the behavior is the same.